The speech bubble screen's code is cluttered with explicit casts that add nothing: on the wizard null check, the anchor assignments, the calls that pass the screen to the UI coordinator, and the wait inside the text-cycling coroutine. They make the class harder to read and maintain. The code should read plainly while behaving exactly as it does today.

In Update, the bubble looks up the Wizard when it has none. Otherwise it converts the wizard's SpeechBubbleNode position to a viewport point and sets the rect transform's anchorMin and anchorMax to it. If another screen is open and this one is not on top, it closes itself through m_uiCoordinator and disables itself. Each cast here is one the compiler already does implicitly. Vector3 converts to Vector2 by dropping z, so the anchors get the same x and y. SpeechBubbleUI derives from GameUI.UIScreen, so passing this to IsTop and Close upcasts on its own. The WaitForSeconds yielded from the coroutine becomes an object without help.

The one cast that needs care is the null check on m_wizard. A destroyed wizard must still read as null so FindObjectOfType runs again. Wizard is probably a MonoBehaviour, so comparing it to null still uses UnityEngine.Object's overloaded equality and the meaning stays the same. I still need to check how Wizard is declared before dropping that cast. A test should confirm three things: the bubble tracks the wizard, it closes when another screen sits on top, and its lines advance every 5 seconds.